The bank account transaction entity's partial class does not compile. Several of its parts repeat the same class-level attributes, and its persister's DS2 field-set check requires a disabled config key even though callers may omit it. The type should build cleanly and the check should be callable with just the entity, as the DS1 check is meant to be.

Today this part of ELMEVIO_BankAccountTransEntity carries CompilerTypeAttribute, DebuggerTypeProxyAttribute and Serializable, and the other partial parts carry them too. The C# compiler rejects the same single-use attribute applied to one partial type more than once, so I remove them from this part. I still need to check that exactly one part of the type keeps them, so the element type and the debugger proxy are not lost. I prefer that to keeping copies in every file, because each copy would bring the duplicate error back.

In isAnyMappedDataSourceFieldSet_DS2, disabledConfigKey is required, while _raiseException already defaults to true. I give disabledConfigKey a null default so a call with only the entity compiles. This matches the real C# defaults being adopted for the DS1 variants. A test should call DS2 with only the entity and check the result, and also check that _raiseException still defaults to true when omitted.